In the version-8 routing profile upgrade, the variable that holds the profile pinned to the end of the list has an opaque name, `seldevex`, which says nothing about its role. Rename it so that it describes the pinned-last profile. The upgrade's ordering behaviour must not change. The goal is easier reading and maintenance of the upgrade code.

In `RoutingProfileUpgradeV8`, one local holds the profile whose pin, according to `RoutingProfilePinning.PinOf`, is `RoutingProfilePin.Last`. It is looked up first in `sortiert`, and if found there it is removed so it is not added twice. Otherwise it falls back to the first matching entry in `bekannt`. The list is then rebuilt as `neueListe`, followed by `sortiert`, followed by that profile if it exists, and the SortingIds are renumbered without gaps. The local's name, `seldevex`, is unclear and does not describe this role. The surrounding identifiers and the German comment ("Das am Ende angepinnte Profil") already use German, so I am choosing `amEndeGepinnt` to match that comment and that style.

This is a pure rename of a local variable across its declaration, the null checks, the `Remove`, the fallback assignment and the final `Add`. Because the scope is a single method, nothing outside it needs updating. Existing upgrade tests should keep passing unchanged. A test worth confirming is that the last-pinned profile still ends up last, and still appears exactly once, whether it comes from `sortiert` or from `bekannt`.